When a save is triggered by a tab change or by the return-closing path, the navigation-link flag ends up marked as clicked even though no link was clicked. Later checks then act as if a link was clicked. The flag should keep whatever value it had before the save.

Today the block runs when any of three flags is set: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. It clears gblnIsNaviLinkClicked, calls Savedata when blnErrFlag is false, and then unconditionally sets gblnIsNaviLinkClicked to true. The existing comment assumes the flag was already true on entry. That holds only when a link click brought us here. On the tab-change or return-closing paths the flag starts false and comes out true, so the checks further down, and probably other code reading this global, see a link click that never happened.

The fix is to capture the flag in a local before clearing it and restore that value afterwards. Narrowing the restore to only the link-clicked case would also work, but saving and restoring the original value is simpler and stays correct if more trigger conditions are added. I also want to reword the comment. If Savedata throws, the restore is skipped in both versions, so I am not changing that behaviour. Tests should cover each trigger: entering with the flag false must leave it false, and entering with it true must leave it true. Both outcomes must hold whether or not blnErrFlag suppresses the save.